In the turret enemy's Idle coroutine, the local variable vitesseDeRotation is misleadingly named. It does not hold a rotation speed. It counts how far the turret has swept before it reverses. Readers misunderstand the sweep logic, so the name should say what the value actually tracks.

In Idle, the turret rotates its tourelle by one unit per frame in the current direction, and it does this while the counter stays below angleRotation. The counter goes up by one each frame. When the loop ends, the counter resets to zero and direction flips. So the value is the accumulated angle swept in the current pass. The name vitesseDeRotation ("rotation speed") suggests a per-frame rate, which is wrong and confusing next to the fixed step of 1. I'm renaming it to angleParcouru ("angle covered"), which matches its real role and keeps the file's French naming.

This is a pure rename of a local variable. Its declaration, the loop condition, the increment and the reset all change together, and the behaviour stays the same. Since the variable is local to the coroutine, nothing outside this method refers to it. The other renames in the batch are independent readability fixes. A check only needs to confirm that the turret still sweeps back and forth exactly as before.